The custom text and date controls leak GDI objects. Every paint creates new pens, and in the date picker a brush, that are never released, so a long-running form keeps piling up handles and can eventually run out. Also, with the check box shown, the white box's outline starts at x=25 while the fill starts at x=15. The two should line up.

In the date picker's paint handling, the border is drawn with a new Pen(BorderColor, 2) that is never disposed. After the message is turned into WM_NULL, a second pass paints the white area with new Pen(Color.White) each time. It also uses a brush `w` for DrawString and only ever disposes the Graphics. Paint runs constantly, so each of these undisposed GDI objects is a steady leak. While fixing the white rectangles, I see the check box branch outlines at x=25 but fills and draws text from x=15. That looks like a typo, and it leaves the outline and fill misaligned, so I'll make the outline start at 15 too.

The colored border pen needs its own instance, so I'll create it, draw, and dispose it next to the Graphics. For the white outlines, the stock System.Drawing.Pens.White replaces the new pens entirely. Stock pens must not be disposed, which suits this. Then `w` gets disposed before `g`. I'm probably not sure `w` is always a freshly made brush. If it were a stock brush, disposing it would throw, so I need to check where it comes from. The other controls' border pens get the same treatment with using blocks. A test should check that the GDI handle count stays flat over repeated repaints, and that the check-box outline and fill share the same origin.